The driver notification type names have drifted across the codebase. The same notification goes by different names in different places: FinalLap versus LastLap, GeneralText/Text versus ShowText, Slow versus SlowBoard, and others. The wanted outcome is one consistent naming of DriverNotificationType values used everywhere, so that code compiles against a single enum and it is clear which notification is meant.

In this extension file, a switch lists the notification types that fall into one shared group: flags, lights, texts and board messages. Several of its case labels still use the older names FinalLap, GeneralText, StartLights, FlashingYellow and Slow. Other files are moving to the unified names. The timing engine uses LastLap, ChequeredFlag, StationaryBlueFlag and FlashingGreenFlag. The UI uses ShowText, LastLap, CikMoveOver and Abc. The notification queue uses None and ChequeredFlag. So the labels here have to match, or the switch stops compiling against the renamed enum. I map each old label to its new counterpart: LastLap, ShowText, GreenLights, FlashingYellowFlag and SlowBoard. That way the membership of the group stays as it was.

The risk is a mapping that quietly changes meaning. StartLights becoming GreenLights is the least obvious one. If a renamed value ever matched a case that already sits in this switch, the compiler would reject the duplicate label. A test should check, for each member, what this extension returns both before and after the rename. That includes LastLap, ShowText and SlowBoard. Other switches over this enum probably need the same audit.